The MOR selector fails when the @DORBEFEN_CONFIG default for the Close checkbox (U_DflCbMor) is not set. Reading it throws, so the grid does not load. The selector should tolerate a missing value and keep the per-row defaults. Its distribution-rule filters also need to bind to the criteria's first-dimension range.

The selector reads the Close checkbox default with QueryManager.ExecuteSimpleQuery<string> and calls ToString() on the result straight away. When the config row or U_DflCbMor has no value, the query probably returns null, and ToString() throws a NullReferenceException. That stops the grid setup after SetGridColumnTranslation. The comment after that read says SetCellState has already ticked every Close cell with "Y", and a configured default other than "Y" overwrites that state. A null default should therefore leave the rows alone. Using ?.ToString() turns the crash into a null defValue. The code that follows has to treat null like "Y", which I still need to check. The schedule-results form makes the same call and gets the same fix; there its guard already tests defCB != null.

The criteria type now calls the distribution-rule range DistributionRules1From and DistributionRules1To. So par9 and par10 need to bind to those names, here and in CloseManufacturingOrders. A test should load the selector with U_DflCbMor empty and with a non-"Y" value, and check that the Close cells stay "Y" in the first case and are overwritten in the second.